The approvals list's "select approved" and "select rejected" menu options filter against an approval-status enum that is being retired in favour of the shared cross-platform approval-record status. Both options should keep adding the matching approved or rejected items to the current selection. They should use the same status definitions as the other timecard and expense approval screens.

Right now the approved and rejected menu cases compare each approval's Status against ApprovalStatus.Approved and ApprovalStatus.Rejected. They mark the matches IsSelected, leave the rest of the selection alone, and then refresh the adapter. Across the timecard and expense fragments, ApprovalStatus is becoming an alias for StatusOfApprovalRecord from FLBusinessHelper. That type has Unreviewed, PendingApproval and PendingRejected, but no Approved or Rejected member, so this file has to move over as well. The other screens already map approved to PendingApproval and rejected to PendingRejected for their labels and colours. I'll apply that same mapping here.

Status is compared with a byte cast, as in the sibling fragments. That probably means Status is a byte and the enum isn't. The file probably needs the same using alias; I still need to check that. The additive selection behaviour stays as it is. A test should check that choosing approved selects only PendingApproval items, that choosing rejected selects only PendingRejected items, and that earlier selections survive.